The backup admin page takes a file name from the request for deleting, downloading and restoring site backups. It joins that name straight onto the backup directory path. A name with directory parts such as ".." or a separator can therefore reach files elsewhere under the site root. Restore also accepts an empty name. These actions should only ever touch files inside the backup directory. Any other name should be ignored for delete and download, and restore should report failure for it.

Right now `Del` builds `Path + WebFileDir + FileName`, deletes it with `DelFileNoDir` and then calls `CreateConSoleMainSite` with the same name. `Down` builds `Management.RealDirectory(WebFileDir) + FileName` and streams it. The restore routine starts from `RootWebPath + FileName`. None of them looks at what `FileName` contains, so the path resolves to whatever the name points at.

Delete and download should only ever get a bare file name inside the backup folder, so a name-shape check is enough there. I'll add a small private static helper. It rejects empty names, "." and "..", anything with `Path.GetInvalidFileNameChars()`, and an explicit backslash, so the rule doesn't depend on the platform's list. The two methods return early when it fails. Inside `Del` a local string is named `Path`, which shadows `System.IO.Path` in that method. That is one more reason to keep the `Path.` calls in a separate method and not inline them there.

Restore is different. Its `FileName` is resolved against `RootWebPath`, not the backup folder, so it probably already carries the `WebFileDir` prefix, and a bare-name check would reject valid input. For restore I'll compare `Path.GetFullPath(RootWebPath + FileName)` against `Path.GetFullPath(RootWebPath + WebFileDir)` with a case-insensitive `StartsWith`, and return false when it doesn't match or the name is empty. This check goes before the temporary `Template/VelbeVio_...` directory is created, so nothing is left behind. Tests should cover these cases:
- delete and download do nothing for "..", names with slashes or backslashes, and empty names, while normal names still work;
- restore returns false for paths that resolve outside the backup folder and for empty input.